Over a serial port, HDLC frames are taken in whatever chunks the reads deliver. A frame can arrive split across reads or run together with the next one, so reading records through a bridged COM port gets garbled data. Each received item should be exactly one complete HDLC frame.

In the receive path, when bytes land in `_recievedBytesRepository`, the fixed-size packet cutting is skipped for `Hdlc`, so HDLC data is taken as it came. That works only when every read happens to hold one whole frame. Over a bridged serial link, reads split and merge frames, so the consumer of `_recieveDataList` gets fragments or joined frames. HDLC frames vary in length, so the fixed-size footer logic does not fit them. The frame boundary is the 0x7E flag, so I split on that.

The plan is that whenever the protocol is `Hdlc`, whatever `packetRecieveMode` says, I repeatedly find a flag and the next flag after it. I copy that span, with both flags, into `_recieveDataList` under `_recievedDataListLock`, and keep only the bytes after the closing flag. A frame that has not finished stays in the repository until its closing flag arrives. Any stray bytes before the opening flag get dropped. This assumes each frame has its own opening and closing flag, not a flag shared between frames. Other protocols keep the existing packet-mode and raw paths. A test should read records through the bridged COM port and check that the full dump decodes with no bad frames.